The Aquarium tests only feed a fish with the second food type, and nothing checks the log for exceptions, so failures in the aquarium scene can pass unnoticed. The ex-achievement object in the aquarium scene is probably missing the parts its dialog needs, which would make code that reaches it throw. The aquarium should build the ex-achievement dialog properly. The tests should cover feeding with the first food type and selling a fish, and fail if either writes an exception. The tests should also run as a player who has finished the goldfish tutorial.

The `Aquarium` helper starts the goldfish scene and sets `TutorialAquarium.TutorialAruariumFlg`, but it leaves `GoldFishManager.TutorialFlg` as the scene left it. The setup is meant to describe a player with fish already in the tank, so that player is past the first-run tutorial. I'll clear that flag in the helper and say so in its comment, so tutorial branches don't affect the aquarium runs. `FeedingUpToTheThresholdRaisesTheRank` only ever spends `asset2`: five presses of `FoodButton` 0 take `status_asset2` to 0 and give rank 3 with "Rank B" shown. The other food button is never pressed.

When I look at the scene builder, the aquarium's ExAchieveManager is a bare object called "Ex Achieve". Other dialogs are built through `AchieveDialog`, which gives them their child images. My guess is that feeding with food 1, or selling, can reach the ex-achievement code, and then it finds nothing to work with. I'll rename the manager object to "Ex Achieve Dialog" and build its contents with `AchieveDialog`, using the coin, item, sheep, asset and ex_deco image names. This is better than guarding each lookup in the managers, because then the tests exercise the same structure the real scene has. I still need to confirm which path actually throws.

For the tests, the feeding case starts with `asset1: 1` so one press of `FoodButton` 1 is affordable. After that press the fish's `AquariumFish.rank` should be 1, and `Output` should contain no "[exception]". The sell test keeps its asset and `status == -1` checks. It also asserts that no "Sell Result" object exists and that no exception was written. Checking the log is the important part: an exception thrown mid-handler might still leave the values looking right.